The gear kernel code for transverse sections and gauge fitting does not build against the common math helpers. It calls them fluently on values, for example `ArrayMax[pitch].IsInfinityOrNaN()` and `_Points[i].F.Normalize2FirstValue(...)`, and it needs routines the library does not offer yet. Those include NaN-tolerant statistics, significant-digit rounding, interpolation, intersecting quadratics and surface regression.

The common math helpers should cover these needs in a form the gear code can call directly. Existing static callers must keep working. The numerical edge cases should give well-defined results rather than exceptions or silent garbage.

Today this helper class offers only a few things. `MinIgnoreNaN` and `MaxIgnoreNaN` are plain statics over `IEnumerable<double>` that wrap `MinMaxIgnoreNaN`. There is a double `PolynomValue` taking a `TVector3D` and a decimal one taking a `TRegression3D`. `CalculateLine` works only on double points and returns a `TVector3D`. The transverse section code is written in extension style, so `APhi0.IsNaN()` and `.Normalize2FirstValue(...)` have nothing to bind to. The gauge fit also needs helpers that simply do not exist here.

I'll add `this` to the existing signatures (`MinIgnoreNaN`, `MaxIgnoreNaN`, the double `PolynomValue`) instead of rewriting callers back to static calls. An extension method is still an ordinary static, so every current `MinIgnoreNaN(values)` call keeps compiling. The alternative of converting the gear code to static calls would fight the style the sibling collection helpers are moving to; `GenerateElements` is getting the same treatment. I'll also add the pair overloads `MinIgnoreNaN(double, double)` and `MaxIgnoreNaN(double, double)`. A `double` is not an `IEnumerable<double>`, so overload resolution stays unambiguous.

The new numerics need careful edges. `Mod` uses `Math.Floor`, so for a positive modulus a negative value still lands in the non-negative range. `Normalize2FirstValue` shifts by whole periods using `Math.Round`, which lands within half a period of the reference. `RoundToSignificantDigits` and `TruncateToSignificantDigits` pass zero, NaN and infinity through unchanged, because `Log10` would blow up on them. `Interpolate` returns NaN outside the two points only when extrapolation is off. For equal abscissae it returns the mean rather than dividing by zero. `MinMaxIndex` reports the first minimum and maximum, skips NaN and returns false if nothing is left. `MinMaxIndices` builds on it by exact equality against those values.

`PointsOfIntersection` subtracts the polynomials and treats a quadratic coefficient below 1e-15 as linear. In that case it gives either one root or none. Otherwise it uses the q-form of the quadratic formula to avoid cancellation, and it adds the second root only when the discriminant is positive and q is non-zero. A negative discriminant yields an empty result, and the roots come back sorted. The decimal `CalculateLine` throws on equal X, because decimal division by zero throws, whereas the double version would produce infinity. Callers probably need to avoid vertical lines.

`RegressionFunc3D` builds the normal equations for a plane or a full quadric. It skips points or values that are NaN and can optionally weight each point by its Z. It refuses to solve with fewer valid points than coefficients. It relies on `Numerics.LUSolver.Solve` returning 0 on success, and I still need to check that convention there. Elsewhere, `TVector3D.Length` becomes `Norm`, so any remaining `.Length` users on vectors need updating. The gear classes also get their own constructors and fit properties.

Tests should pin down a few results. `Mod(-1, 3)` should be 2, and `Normalize2FirstValue` should land within half a period of the reference. Significant-digit rounding versus truncation should be checked, such as 0.12345 at three digits. Interpolation needs cases at equal abscissae and outside the points with extrapolation off. Intersections need a tangent case, a no-root case and a linear-only case. `MinMaxIndex` should be run on an all-NaN input. Finally, a plane regression on exact plane data should recover its coefficients, and one on too few points should return false.